In the precision picker, choosing one of the precision buttons (Off, or 0 to 8) runs the change handler more often than intended, so listeners see extra, duplicated notifications. Each button change should reach the handler through one wiring only. A sibling control with the same buttons needs the same fix.

Right now pre_CheckedChanged is bound with a Handles clause to all ten buttons, pre8 down to pre0 and preoff. It copies the sender's Tag into prpPrecision.Tag as an Integer. If the same buttons are also hooked up somewhere else, probably with AddHandler in the constructor or designer code, the routine runs twice for every CheckedChanged. I still need to confirm where that other wiring is. I will drop the Handles clause so that a single place owns the binding. I am not adding a second clause or guard inside the handler, because that would only hide the double wiring.

I also need to check that every one of the ten buttons is still attached after this. Otherwise clicking a button would silently stop updating prpPrecision.Tag. The sibling control, whose handler carries the same Handles list in reverse order, gets the same treatment.

A test should check a button and count the handler runs or notifications. It should also confirm that Tag equals the button's value, with Off giving -1.